The JS-style conversion helpers in the `Js` class spell out `System.Text.Json.JsonValueKind` and `System.Text.StringBuilder` in full at every use. The type checks `IsString`, `IsNumber`, `IsTrue` and `IsNull` even break a qualified name across two lines. This is noisy and hard to scan, and the switch statements in the number, truthiness and text conversions are harder to review than they should be. Please tidy these references so the file reads cleanly. Every conversion, type check and `Base36` must keep exactly its current behaviour.

The `Js` helpers convert `JsonNode?` values the way JavaScript would. The number conversion returns 0 for null, false and JSON null, 1 for true, and NaN for anything unrecognised. Strings go through `NumStr`. The truthiness check treats only the empty string as a falsy string, and 0 and NaN as falsy numbers. The text conversion maps each value kind to a string and falls back to `ifNull`. Each of these switches on `val.GetValueKind()`, and every case label is written as `System.Text.Json.JsonValueKind.X`. The four one-line type predicates use the same fully qualified form, and each one is wrapped onto a second line starting with `.JsonValueKind`. `Base36` builds its result with `new System.Text.StringBuilder()`. Nothing here is broken. The problem is purely the clutter, which buries the logic that matters, such as the comment that "0" and "false" are truthy.

The fix is to refer to `JsonValueKind` and `StringBuilder` by their simple names. That lets every predicate fit on one line and makes each switch case read as plain kind-to-result pairs. I could instead add a using alias for the enum, or a small helper that returns the kind. An alias adds a second name for a well-known type, and a helper adds indirection to code that is already one call deep. Plain namespace imports are the conventional C# answer and match how `JsonNode` and `JsonValue` are already referenced unqualified.

The file must have the right using directives for this to compile. `val.Deserialize<double>()` is probably the `JsonSerializer` extension on `JsonNode`, which lives in `System.Text.Json`, so that import is likely already there. I still need to confirm it rather than assume. `StringBuilder` needs `System.Text`, which implicit global usings do not normally include, so I have to check the top of the file and add it if it is missing. I also need to make sure no other type named `JsonValueKind` or `StringBuilder` is in scope from another import, since that would make the short names ambiguous or silently bind to the wrong type.

I have to keep every case label, its return value, and the order of the `default` branches exactly as they are. For example, the text conversion returns `ifNull` for both JSON null and the default case, and the truthiness check returns true for unrecognised kinds. `IsNull` must still accept both a C# null and a JSON null value. The parenthesised second half of that expression stays intact when it is joined onto one line. `StrictEquals` relies on `IsString` and the other predicates, so any slip there would spread.

No other files need editing. The enum values are identical however they are named, so callers see no difference. The only compile-time risk is the import question above.

Since behaviour must not move, tests should pin the existing semantics rather than anything new. The number conversion should give 1 for true, 0 for false and JSON null, and NaN for arrays or objects. Truthiness should make "0" and "false" truthy, the empty string falsy, 0 and NaN falsy, and empty arrays truthy. The text conversion should return "true" and "false" for booleans and `ifNull` for null. `IsNull` should be true for both a C# null and a JSON null. `Base36` should turn 36 into "10", 35 into "z", and 0 into "0". A negative input should also be covered so the sign handling is exercised around the builder.